The data-access classes in AppCode leak SQL connections whenever a query fails. The kid health insert and update methods, the kid-information delete and the total-count lookup in this class all open a connection, and when an exception is thrown the connection is left open. Similar gaps exist in the rating, product and other helpers. On a busy site these orphaned connections can exhaust the pool and make every later request fail. Every path, successful or failing, should release its connection, and the existing return values should stay the same.

In this class the insert and update methods for kid health data catch any exception, print the stack trace and return false. Their catch blocks never close sqlConn, though. In KidHealUpdate the connection is declared inside the try, so the catch cannot reach it at all. The delete method opens the connection and then runs ExecuteNonQuery, Dispose and Close in a straight line, so a failing statement skips the Close. The total-number lookup calls ExecuteScalar and only closes afterwards, so it leaks the same way. The fix is to make sure every exit path closes the connection.

In the methods that already catch and return false, I close sqlConn in the catch. To do that in KidHealUpdate, the GetConnect call has to move above the try. I keep return false unchanged so callers see the same result. The delete and total-number methods have no catch and should keep letting exceptions propagate, so I wrap their execute calls in try/finally and close in the finally. For the scalar, I declare result before the try, assign it inside, and leave the DBNull check after the finally. A using block would be cleaner, but it would reshape every method. Close is safe on a connection that never opened, so an exception thrown before Open is covered too.

The other helpers need the same treatment: the rating average, the product checks and the two void methods whose catch blocks swallowed errors and now should close and rethrow. A test should force a failing command, for example a bad kidInformationID type or a dropped table. It should then check that the method still returns false or throws, and that the connection's State is Closed afterwards.